When the config's display element has an attribute that is missing or not a number, that dimension is currently set to 0. A display with an empty width or height collapses to nothing. An incomplete or malformed attribute should instead leave that dimension at its default. The reconnect setting has a related problem: when neither "refresh" nor "reconnect" parses, the value should be treated as not set.

In the "display" case, each of left, top, width and height goes through int.TryParse, and the result is assigned unconditionally. A failed parse writes 0 into val, so displayLeft, displayTop, displayWidth and displayHeight all become 0 whenever their attribute is absent or invalid. The fix is to assign only when TryParse returns true, so the default set beforehand survives. Coalescing each attribute to a default string before parsing would also work, but it duplicates the defaults. Guarding the assignment is simpler.

The refresh/reconnect block has the same flaw. If "refresh" fails to parse, "reconnect" is tried. If that also fails, val is 0, and the range check turns it into 720. The existing check then treats -1 as "not given", so I set val back to -1 when the second parse fails, and the block is skipped. A test should check these cases. A display element with only width should keep the default left, top and height. A non-numeric height should keep its default. A setting with neither refresh nor reconnect parsable should leave the reconnect interval untouched. A valid refresh or reconnect should still be applied as before.